Importing a previously exported BI Web project ("Importar") does not work. The import code in the web controller relies on a set of helpers that the controller does not provide, so the controller cannot be built and the import cannot run.

The import should work end to end. It should:
- register the imported project as a Dashboard Web application of the session's company, unless the company already has it;
- report its messages to the operations log;
- read each dashboard's number and title from its file;
- list the project's data sources without duplicates;
- fill its selection lists from the company's database.

The controller class currently ends right after the certificate validation callback, which returns true only when sslPolicyErrors is SslPolicyErrors.None. The import routine in this partial controller probably calls names such as parms, parameters, fixedPath, MessagesService.LerMensagens_VModal, popup, GetProjetoPath, CadastrarProjeto, extrai, readd, GetListaDataSources and montalistadados. None of them are defined on the class, so the build fails. Other controller files have the same kind of breakage: missing analysis fields, and File becoming ambiguous between the controller method and System.IO.File. The job is to supply each missing member with behaviour the import can rely on, inside the same class so the existing calls resolve unchanged.

For the feedback channels, the code suggests a modal message service. I would rather send both the "modal" messages and popup to grava_log with level 1. A small nested wrapper holding the controller keeps the MessagesService.LerMensagens_VModal call shape intact, so the import reads the same as before. fixedPath becomes the program folder from mpathr().

parms answers the import's "lobs" with three slots: company, login and the imported project. I build it lazily from the session, treat null values as empty, and leave the third slot blank so the import can fill it later. parameters stays an empty string because an export carries no connection parameters.

GetProjetoPath returns the normalized plain project name and throws when normalization leaves nothing. That stops a bad name from turning into an empty folder segment. It relies on NormalizarNomeProjetoImportacao, which I still need to confirm exists elsewhere in the partial class, along with ProjetoDashboardWebExiste. CadastrarProjeto returns early if the company already has the project. Otherwise it inserts a row into aplicativos on the fconexaoap() SQLite connection, with tipomodulo 'Dashboard Web', modulo and amigavel both set to the project name, and a local timestamp. The company and project name go in as parameters, and the step is then logged.

The edge cases need precise handling:
- extrai drops the extension first. With an empty separator it returns the whole stem for part 1 or lower, and "" otherwise. A part outside the split range gives "", not an exception.
- readd reads Title/@Text from the dashboard XML. It falls back to the key when the title is blank or the file fails to load.
- GetListaDataSources looks in DashboardWeb under the physical project folder and visits the XML files in ordinal order, so output is deterministic. It skips unreadable files and components without a name, and keeps each ComponentName once, case-insensitively. It returns a completed Task because callers probably await it.
- montalistadados runs the query against the company database. Any failure or a null table becomes an empty list. The first column supplies both value and text, filtered by a case-insensitive substring when a filter is given.

Tests should pin down these points:
- extrai on "12.xml" with an empty separator gives "12", and an out-of-range part gives "".
- readd with a missing title, and with a corrupt file, both return the key.
- Two dashboards sharing a component name produce one entry, and a corrupt XML file alongside them is ignored.
- CadastrarProjeto run twice leaves a single row.
- GetProjetoPath throws on a name that normalizes to empty.
- montalistadados against an unknown table returns an empty list, and applies its filter without regard to case.
- After all of this, the controller builds together with the sibling files.